The game runtime currently registers only user data, login and audio logic, so most gameplay and meta features (account, networking, purchases, sign-in, chests, story, mail, daily tasks, the home screen, the erase gameplay and more) never start. There is also no way to open the settings dialog when the game requests it. All of these systems need to come up with the runtime, and the settings dialog must appear on request.

Right now the runtime's logic type list holds only ZUserDataLogic, ZLoginLogic and ZAudioLogic. The base class probably creates and initializes every type in this list, so any logic left out simply never exists at runtime. To get the feature systems running I add them to the same list and do not start them by hand elsewhere. That keeps one place that defines which systems live under the runtime. Order probably matters if the base initializes in list order. I keep user data and login first, then account, network, pop dialog and purchase ahead of the feature logics that likely depend on them. Audio stays where it is. The home and the TaldaVel erase logics go last because they sit on top of everything else. I still need to check that each type exists, derives from the expected logic base, and has whatever constructor the base requires.

For settings, the event wiring already handles LoginFinished, GameAskForQuit and GameQuit. I add a listener for GameEvents.ShowSettingDialog that calls PushDialogIfNotExist("Main_Setting_Dialog"). That matches how the quit dialog opens and guards against stacking duplicates. The event type and the dialog asset need to exist elsewhere. A test should check that every listed logic is available after startup, and that raising ShowSettingDialog twice leaves exactly one settings dialog open.